Online play has two gaps. A signed-in profile that lacks online multiplayer privileges can still try to start an online game, and should see a Guide message and stay on the menu, with no session created. And when the host leaves, clients stay stuck in the online lobby. They should see the session end, have it cleaned up, and return to the menu.

Right now the menu's online path probably assumes that any signed-in, bought profile can create or join a session. So a profile with privileges set to (false, true) through SetPrivileges walks through DPadDown, A, A as if it could play online. I want that path to check the gamer's online privilege first. If it is missing, it should show a Guide message and leave NetworkManager.instance.networkSession null. The state must still be EGameState.MENU after the message has had time to show, so the test ticks 60 frames and checks again. I'd rather do the check at the menu action than let session creation fail later. A late failure would leave half-built state behind.

For the host leaving, the client needs to handle the session-ended notification. It should dispose the session, null out networkSession, and set the state back to MENU from ONLINELOBBY. The RemoteConsole fake probably needs a Leave method that triggers this, so that needs a look. The tests should pin down both the visible outcome (the Guide is visible, the state is MENU) and the cleanup (the session is null).